The asynchronous half of the FENDEZA client is incomplete. Callers cannot reliably subscribe to the completion events for Track 2 and manual authorizations, reversals, voids, key exchange and echo test. Those operations have no usable completion handler or result type, so code that subscribes to `EchoTestCompleted` and calls `EchoTestAsync` has nothing to receive. Each of these operations should raise its completion event with the typed result, and report a failure through the event's `Error`. Reading the result after a failure should throw. This matters for callers that must not block on a slow or unreachable authorization host.

Today this part of the namespace defines `GetAuthorizationTrack2CompletedEventArgs` and `GetAuthorizationManualCompletedEventArgs`, each wrapping an `object[] results` and exposing an `Authorization` through `Result`. Neither class has a matching handler delegate next to it. There is also no completion args class or delegate for `ReverseTransaction`, `GetVoid`, `KeyExchange` or `EchoTest`. The client class probably declares events such as `EchoTestCompleted` and the `...Async` methods that raise them, and those refer to handler and args types by name. So the async surface is either broken or missing for these six operations. I still need to confirm exactly which names the client class expects.

The fix is to make the set complete and consistent with what already exists. For Track 2 and manual authorization I add only the `...CompletedEventHandler` delegates, placed just before their args classes. For the other four I add both the delegate and the args class. I keep every declaration in the same shape as the existing args classes: the same attributes, an `internal` constructor that takes results, exception, cancelled flag and user state and passes the last three to `AsyncCompletedEventArgs`, and a `Result` getter that calls `RaiseExceptionIfNecessary()` before casting `results[0]`.

The code nearby suggests a shortcut: reuse `AsyncCompletedEventHandler`, or a generic `EventHandler<T>` over a single shared args type. I reject both. The client class and any existing callers probably name the per-operation delegate types, and each operation needs its own typed `Result`. A shared args class would also push casts onto the caller. Named per-operation types match the rest of the namespace and keep callers' handler signatures strongly typed.

The result types matter. `ReverseTransaction` and `GetVoid` return an `Authorization`, the same as the authorization calls. `KeyExchange` and `EchoTest` return a `string`. I need to check these against the return types of the synchronous methods on the client. A mismatched cast would only fail at runtime, inside the `Result` getter, on a successful call.

On failure, the results array may well be null. That is fine because `RaiseExceptionIfNecessary()` runs first and throws whenever `Error` is set or the operation was cancelled, so `results[0]` is never touched in those cases. Cancellation goes down the same path. The user state is handed to the base class as-is, so callers get back whatever they passed.

A test should pin down the error path without needing a live host. It points a `FENDEZA` client at a loopback port that was just opened and closed, subscribes to `EchoTestCompleted`, calls `EchoTestAsync("ping")`, and waits on a `TaskCompletionSource` with a bound of 20000 ms. It asserts three things: the event fires at all, `Error` is non-null, and reading `Result` throws. That exercises the delegate, the args constructor and the `RaiseExceptionIfNecessary()` guard together. It does not fully protect against a later edit that reads `results[0]` before checking for an error, since `Assert.ThrowsAny<Exception>` would also accept an exception thrown by that read.